The expression evaluator reads numbers using the current thread culture. On a machine with a comma-decimal culture such as German, "1.5*2" or "1.5e1" gets misread or fails to parse. Numbers should always read '.' as the decimal point, whatever the user's locale.

Today the evaluator first tries double.TryParse on the whole operand with NumberStyles.Number and a null provider, so it falls back to the thread culture. The fallback at the end, Convert.ToDouble(statement), also uses the current culture. Under de-DE, '.' is the group separator, not the decimal point. So "1.5" probably parses as something other than 1.5 or gets rejected, and expressions come out wrong only on certain machines.

I am passing CultureInfo.InvariantCulture to both calls and not changing how operators are split. Expression text uses '.' in every locale, so the number format should not depend on the UI culture. Both calls need the change, because a literal that skips the first TryParse and lands in Convert.ToDouble would otherwise still follow the thread culture. I am also updating the comment. A test should set de-DE on the current thread, check that "1.5*2" gives 3 and "1.5e1" gives 15, and restore the original culture in a finally block.